The configuration tests check that values written through AddAsync and UpdateAsync reach the persisted file, but they never check that the live configuration object returns the new values right away. An in-memory cache that goes stale could slip through unnoticed. Both paths should be covered.

In the add test, I call config.AddAsync with "B" and "C", then check config.Get<int>("A") and reread values from storage through Reread. Nothing checks that "B" is visible through config.Get after the async add. In the update test it is the same: UpdateAsync sets "Db:Port" to 2, but only reread values are checked. So a bug where the async paths persist data without refreshing the in-memory view would still pass.

I'll add an in-memory assertion next to each async call: Get<int>("B") should be 2 after AddAsync, and Get<int>("Db:Port") should be 2 right after UpdateAsync. "Db:Port" is a nested key, so it also covers section-path lookup on the live object. No production code changes here. If either assertion fails, the fix probably belongs in the async add or update implementation, which I still need to look at.